Several model-binding tests in DoctorModel.Tests reach the bound view models only through HealthyPlusCore interfaces or a base type: ICodeInterface for Code, IMedicalExtendedFollowupInterface and IMedicalOperationInterfaceViewModel for the diet-history form, and SearchModel for the operation-record search. This couples the tests to how the models implement shared contracts rather than to what a caller actually gets back from binding. I want these tests to read the values straight off the concrete view models, with the same expectations as now, so they describe the models' own public shape and no longer need the core interface namespaces.

Each affected test binds JSON into a concrete view model and then asserts on it through another type. The DrugCompanyViewModel and MedicineDoseViewModel test casts to ICodeInterface to read Code. The MP_DietHistoryViewModel test assigns the form to an IMedicalExtendedFollowupInterface<MP_DietHistoryFollowupViewModel> variable to reach Followup and Followup_Deleted, and casts to IMedicalOperationInterfaceViewModel for MedicalOperationId. The operation-record search test stores the result in a SearchModel and then uses Assert.IsType to get the OperationRecordSearchModel back. Only those interface references need HealthyPlusCore.Interface and HealthyPlusCore.Models.

The indirection adds nothing. Bind<T> already returns the concrete type, so the IsType check only confirms what the generic argument guarantees. The casts also make the tests say something odd: that Code or MedicalOperationId is reachable through a contract, not that the model itself exposes it, which is what form handling and views depend on. I read the members directly from company, dose, form and filters and keep every expected value the same. The two usings whose only purpose was those references go away. Enums.Table, Models.ClinicSection and Models.Security stay, because I have not confirmed that nothing else in the file uses them.

This depends on Code, Followup, Followup_Deleted and MedicalOperationId being public members of the concrete classes, not explicit interface implementations. If any of them is explicit, the direct access will not compile. I still need to look at those models before settling on this. Keeping a cast for just that property would defeat the point, so if one is explicit I want to know that first.

The tests should keep pinning the same behaviour. For the code models, the ids and codes bind from camel-case JSON. For the diet form, there are two followups. The new one has a null id, a weight of 80.5, a waist of 92 and a null chest. The second one keeps id 3. The deleted list is 1 and 2, MedicalOperationId is 7, and binding an empty object still gives an empty Followup. For the search, OperationDateFrom parses to 1 January 2026, and filters left out of the JSON, such as OperationDateTo and OperationCategoryList, stay null. Dropping the IsType assertion loses nothing, since the variable is now typed as OperationRecordSearchModel.